The gateway remedy test in ConnectedSessionTests does not cover a push second factor. It only checks OTP, password and reason remedies. It also prints debug output to the console, and it checks the reason step by searching the raw, encoded device claims token for "Month". That check can pass or fail for reasons unrelated to the claim. I want the test to confirm that a push-based remedy reaches the UI, that approving it updates the gateway's claims, and that every step, including the reason, is checked against the decoded claims. The test output should carry no leftover debug prints.

Right now GatewayClaims takes the head office gateway's ClaimsToken. It splits out the middle segment, converts it from URL-safe base64, pads it, and parses it into a cloned JsonElement. Callers then call ToString() on that element and run a substring check. That works for the normal claims token. The reason step, though, reads DeviceClaimsToken directly and searches the still-encoded JWT text for "Month". Base64 text holding "Month-end close" does not contain that word as plain text, so that wait does not test the claim at all. RemedyAsync and the test body also write the model and the call results to the console. That was leftover debugging.

I'll make GatewayClaims take an optional device flag that chooses between ClaimsToken and DeviceClaimsToken. It will return the decoded payload as a UTF-8 string instead of a JsonElement. Every caller only does substring checks, so parsing to JSON and converting back adds nothing. A plain string also keeps the checks simple: Contains("otp1") and Contains("Month-end close") run against the decoded text. A separate device-only helper would repeat the base64 handling, so I'd rather have one helper. The reason assertion then becomes GatewayClaims(true).Contains("Month-end close"), which checks the full decoded value and not a fragment of the encoded token.

RemedyAsync currently waits for a model that contains both the claim suffix and the message "Confirm it is you". Every remedy uses the same message, and suffixes like "pw1" could show up elsewhere in the model, so the wait can be satisfied too early or by the wrong entry. I'll wait for "\"id\":\"{claimSuffix}\"" in the model instead. That ties the wait to the user-action entry whose id is the suffix. This probably relies on the UI model serializing the action id as the suffix with no spacing. It is worth checking that against how the model is written.

For the new push case, I set alice.SecondFactor to "push" and raise an otp-authentication remedy with suffix "push1". I trigger it through activateUserAction with the id, then approve it on the controller side. ApprovePush("alice") probably returns false until the push request actually exists. So I keep polling it inside UntilAsync and hold the result in an accumulating flag (approved |= ...). That way a success is remembered, and later polls in the same wait do not undo it. After that, the gateway claims must contain "push1". The push step has to run before alice is switched to "otp", because the second-factor setting is read when the remedy is handled.

The test should check that each remedy kind, which is push, OTP, password and reason, ends with its claim suffix or reason text inside the decoded payload of the right token. The reason goes into the device claims token and the rest go into the normal claims token. It should not depend on any console output. Beyond the test helpers, nothing else in the file needs to change. The calls to respondOtp, respondPassword and respondReason stay the same apart from dropping the printing.